The old character controller goes wrong when its colliders do not sit centred on the object, for example a player whose pivot is at the feet and whose body, head and feet colliders sit above it. Ground and slope contacts are judged as if the colliders were centred on the object's origin, so a player built this way may not land properly or keep its falling speed. It should land and stand still vertically, keeping only its walking speed, exactly as a centred player does. Scenes set up with a pivot at the feet depend on this.

The controller already has an `offset` field, but the contact handling ignores it. In the contact loop each contact point goes through `transform.InverseTransformPoint` and is then tested against `-(height / 2 - radius)`, the bottom of the box measured from the object's origin. The slope fix-up does the same when it works out `localY` from the hit point. When the colliders are lifted above the pivot, a feet contact that really lies below the box still reads as far above that bottom, so it probably never counts as ground. I plan to subtract `offset` from these local positions in the controller so that the checks are made from the colliders' centre. Moving the colliders back onto the pivot in the scene would hide the problem, not fix it.

In the tests, the existing `Player` helper builds colliders centred on the object. I will give it an optional lift, defaulting to 0, so that every existing test keeps the same layout. The lift moves the body, head and feet offsets and the controller's `offset` together, because a lift on the colliders alone would make the helper build a broken player.

The new test lays a wide box as a floor and puts a player with its colliders lifted by 1 above it. It drives the player with `Controller2dSimpleMove` at speed 2 for 40 steps. It should pin two things. The final y must fall in a narrow band, from -0.495 to -0.48, so a player that sinks through or hovers fails. `velocity` must equal exactly (2, 0), which shows the falling speed was dropped on landing and only the walking speed is left.